The test project has two hand-rolled fake HTTP contexts that do much the same job. One backs the routing and page-request tests and keeps what a result writes to the response. The other backs the admin tests and carries a user and cookies. They drift apart, and a test needing both a signed-in user and a readable response has nowhere to get them. I want one fake context for every test, so routing, calendar download and admin tests all build requests the same way. The existing tests should keep asserting what they assert today.

Right now the routing and calendar tests in this file build a TestHttpContext. AssertRoute passes one to PageRequest.Routes.GetRouteData. The calendar test reads the written ICS body and content type through TestResponse from the page request's context, and the body alone from a standalone context created for "~/". Meanwhile AdminTests uses its own FakeHttpContext, whose constructor takes a user name first and then cookies. PageRequest also sets up its own lifetime scope, CookieManager registration and resolver swapping, which RequestScope already does for the admin tests.

I'm folding everything into FakeHttpContext rather than extending TestHttpContext. The admin tests already depend on FakeHttpContext and RequestScope, so that is the smaller move. The constructor becomes (url, userName, params cookies), the same URL-first order TestHttpContext used, so this file only needs the type and response property names changed. Its request has to accept both "/account?x=1" and application-relative "~/Calendar". AssertRoute and the "~/" context depend on the latter, so I need to check that the "~" form still reaches the router and MapPath as before. The response that records what is written becomes FakeResponse, and the typed request becomes FakeRequest, which PageRequest uses to attach its RequestContext. The admin tests move to the new argument order, and their CreateSlamCmsContext helper moves onto the database fixture.

The assertions here stay exactly the same. The routes still resolve, and the calendar result still writes text/calendar with CalendarEvent.ics. The body still starts with BEGIN:VCALENDAR and the summary line is present. A null or multi-line description still yields exactly one DESCRIPTION line, with no stray "Second line". If these pass against the shared context, it records written output and content type the way TestHttpContext did.